In the rebirth reset code, the value read from the "ConquestLv" preference for slots 2–4 sits in a variable whose name suggests a gold timer. That misleads anyone reading or changing the reset logic. The variable should be named for the conquest level it holds, and behaviour should stay exactly the same.

In the else branch of the reset loop, RebirthStateReset reads PlayerPrefs "ConquestLv" plus the slot index into a local called _glodTime. It then writes 0 back if the value is zero or more, and -1 if it is negative. The name is unclear and plainly wrong for what it holds, which is a conquest level, not any kind of time. That makes the -1 handling look stranger than it is. I'm renaming it to _conquestLv. That matches the key and the surrounding comment, and it follows the same cleanup going on in AchieveMgr, LanguageDataLoad and RebirthMgr.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. The PlayerPrefs key, the >= 0 and < 0 conditions and the values written all stay as they are. The else-if is redundant after the >= 0 check, but I'm leaving it alone so the rename stays behaviour-neutral. A test only needs to confirm that a negative stored level resets to -1 and that zero or any positive level resets to 0.